Two status display problems with the landline. When the base reports at connection time that the landline is not plugged in, the warning appears, but plugging the line in afterwards does not clear it. It should clear, as it does when the unplug is reported later. Also, switching the active line back to the landline leaves the mode label showing the previous mode instead of PSTN.

In the confirm handling for the base status, when the landline is reported missing, the code builds the PSTN_LINE_NOT_PLUGIN text (only if CanVisualAlert is set), switches m_landlineShortCut to the New_People_Off image and calls ShowMessage on m_PSTN_IMControl. It never records that state on the control. The unsolicited PC_BASE_STATUS_IND branch is the one that deals with IsNotPlugIn. The later plug-in indication probably acts only when IsNotPlugIn is already set, so a missing line reported at connection is never cleared. I will set m_PSTN_IMControl.IsNotPlugIn to true right after ShowMessage, in the same way. I will also reword the comment on the indication branch to say that it clears the flag. I still need to check that the clearing path resets the message and the shortcut image as expected.

The second problem is ordering. In the toggle handling for active_line_id 0, m_modeName.Text is filled from m_baseStatus.mode before the mode is set to MODE.PSTN, so the label shows the old mode. Moving the assignment to after the mode is set fixes it. There is no need to hard-code the PSTN string.

Tests should do two things. Connect with the landline reported missing, then send a status indication with it plugged in, and check that the warning is gone. Toggle to line 0 from another mode and check that m_modeName reads PSTN.